The Gradle build task does not compile. It builds its Gradle configuration with an application-type enum member that does not exist under that spelling. The type's member for a plain package is spelled `APK`. The reference needs to match, so that building an APK or an App Bundle works again.

The task builds an AndroidGradleConfiguration from the build type and from whether an App Bundle is requested. It passes Unity.Android.Types.AndroidApplicationType.AppBundle when the flag is set and `.Apk` when it is not. The comment right above says TaskName, OutputFilePath, OutputDirectory and ConfigName all come from this configuration, so the whole task depends on that one expression. The enum spells the non-bundle member `APK`. The project-creation code elsewhere uses AndroidApplication and AndroidLibrary from the same enum. `Apk` therefore does not resolve, and the file fails to build.

The fix is only the spelling of that one member. I am not adding an alias or a mapping, because the enum already has the right value. I should search for any other `Apk` references to this enum and correct them too. A test should check that a non-bundle build produces a configuration with type APK and a bundle build produces AppBundle.